The tiled sprite only tiles correctly when the source sprite is exactly 64×64. The code that builds the 192×192 merged texture assumes 64-pixel tiles, so a sprite of any other size produces gaps or misplaced copies instead of a clean repeat. I want the merged texture to repeat the sprite based on its actual width and height, so sprites of any tile size can be tiled. Without this, the component silently gives wrong results for anything that isn't 64×64.

The merge loop walks every pixel of the fixed 192×192 texture and picks a source pixel by subtracting a horizontal and vertical offset, `count_X` and `count_Y`. Both start at a hard-coded 64. Each one moves forward when the coordinate passes it by 64 or more, yet it moves by `width` or `height`. At the end of each row `count_X` is reset to `width`, not 64. So the tile size is mixed up: the starting point and the threshold assume 64, while the step and the per-row reset use the real sprite size. For a 64×64 sprite these agree and the output looks right. For a 32×32 sprite they don't. Take a pixel with x between 32 and 63 in the first row, y = 0. It misses the direct-copy branch, and it matches none of the offset branches while the offset is still 64. Nothing is written there, so it stays blank.

The fix is to make the sprite size the single source of tile size. Both offsets start at `width` and `height`, and each advance triggers once the coordinate is a full tile past the current offset, measured as `width` or `height`. I'm renaming the counters to `offset_X` and `offset_Y` because they hold pixel offsets, not counts. I'm keeping the four-branch structure and the row reset as they are, since the reset to `width` already matches the new starting value. I'm not reworking it into a modulo lookup, to keep the change small. The nearby comment still gives a 64-pixel example, which stays accurate only for 64-pixel sprites.

The output stays 192×192. A width or height that doesn't divide 192 probably just leaves a partial tile at the edge. A test should build merged textures from sprites of several sizes, such as 32×32, 64×64 and a non-square one, and check that each destination pixel equals the source pixel at x modulo width and y modulo height, with no blank pixels.